Tracing in the Accelerator code uses several overlapping vocabularies for the same severity: some places log at debug, warning or fatal, others at Detail, Info or Information, and others at LOW, MEDIUM or HIGH. This makes it hard to tell how verbose a message is meant to be or to set one trace threshold that behaves predictably. The report-server code that installs templates, runs report snapshot threads and sets report parameters should use the project's single agreed set of trace levels (Low, Medium, High, Error). Its messages should keep their relative importance, and failures should still stand out.

Right now the report-server code calls ATrace.WriteLine and creates TraceTimer instances with ATraceLevel.debug, ATraceLevel.warning and ATraceLevel.fatal. These cover timing the template load per application and language, timing each template, per-template install warnings, converted start and end date parameters, report thread start, success, warnings and failure, and the parameter dump before SetReportParameters. Elsewhere in the solution the same enum is used with Detail, Information, Info, LOW, MEDIUM and HIGH. So one concept has at least three parallel naming schemes, and whoever sets the trace threshold has to guess how they relate.

I am moving everything onto one set: Low, Medium, High and Error. In this file the mapping is direct. Every debug becomes Low, covering both TraceTimer constructions in the template install path, the start and end date conversion messages, the thread start message, the thread success message and the parameter listing. Each warning becomes High, both the template install warnings and the report thread warnings. Each fatal becomes Error. That covers the failed snapshot when no history is rendered, the ThreadAbortException branch that marks the snapshot Deleted, and the general exception branch that passes ex along. The sibling files follow the same scheme: Detail becomes Low, Info and Information become Medium, and the uppercase names take their Pascal-case forms. I'm keeping to one mapping everywhere so that the same original name never ends up at two different new levels.

I considered leaving the old names as aliases on the enum so that callers could move over gradually. That would keep the ambiguity in place and let new code keep choosing arbitrary spellings. Changing every call site to the same four names is more churn, but it is mechanical, and afterwards the compiler helps keep it consistent. I'm not touching message text, format arguments or control flow. RegisterSnapshotStatus calls, the break after a successful render and the exception handling all stay as they are. Only the level argument changes.

There are edge cases to watch. ATrace.WriteLine has overloads with and without the this context object and one that takes an Exception before the format string, so I need to make sure each call still binds to the same overload once the enum value changes. TraceTimer takes the level first and the format arguments after it, as an object array here and as loose arguments elsewhere, and that must keep working. I also need to check how the enum orders Low, Medium, High and Error against the configured threshold. Otherwise warnings mapped to High or failures mapped to Error could be filtered differently than before.

Other places need a look too. Any configuration or registry setting that names a trace level as a string, and any code that parses those names, probably has to accept the new spellings. The ATraceLevel definition itself likely has to drop or hide the old members. Otherwise stray uses will keep compiling. A solution-wide search for the old member names should find anything left behind in the unshown files.

For testing, the main guarantee is that the solution builds with only the unified names in use. Beyond that, a test should configure a threshold, run a report thread that succeeds, one that fails and one that is aborted, and check three things. The success path writes at Low, warnings come out at High, and both failure branches emit Error-level entries with the exception attached where one is passed. A similar check on template installation should confirm that the timer entries appear at Low and are suppressed when the threshold is raised above it.